The enum that tracks whether the appliance answers is misspelled "ConnectionAvailalePossibleValues" on the Helper class, and every reference repeats the typo. The name should read correctly so the code is easier to search and understand, with no change in behaviour.

Helper declares the misspelled enum, whose members are FirstTimeLaunch, Available and Error. The static field connectionAvailable uses it and starts at FirstTimeLaunch. This file's callback sets connectionAvailable to Available when there is no error and the output contains true. Otherwise it sets Error and logs that the appliance does not answer on port 443. Another file compares connectionAvailable against each member to choose a page: the loading page, navigateToPageHelper, or the error page. The problem is only the spelling of the type name, so the fix is a plain rename.

I rename the enum declaration, the field's type and initializer, the assignments in this callback, and the comparisons in the page-selection code, all together, or the build breaks. The members, the field name connectionAvailable and the log text stay as they are. The enum is public, so any other code that names the old type still needs a look. A clean compile is the real check. Existing tests of connection states should pass once any reference in them to the old type name gets the same rename.